Survey data import reads numbers according to the machine's regional settings. On systems whose culture uses a decimal comma, values written with a full stop are misread, and the same file gives different numbers on different machines. Numbers should parse the same way on every machine, with a full stop as the decimal separator.

Today `ConvertToDouble` passes `cultureInfo.NumberFormat` to `double.TryParse` together with `NumberStyles.Any`. `cultureInfo` is the static `CultureInfo.CurrentCulture`. Under a decimal-comma culture, the full stop is the group separator, and `NumberStyles.Any` allows thousands separators. So "1.5" probably parses as 15 instead of turning into NaN: the value is wrong and nothing signals it. The result depends on whoever runs the import, and the doc comment says as much. The fix is to parse with `CultureInfo.InvariantCulture.NumberFormat` and to update the comment to say that the full stop is the decimal separator under every culture.

I won't change the shared `cultureInfo` field itself, because `GetDateTime` or other members may rely on it. I still need to check whether anything else uses it. Switching the thread culture would be far too broad. Unparsable text still becomes NaN. A test should set the current culture to a decimal-comma culture and check that "1.5" gives 1.5 and that non-numeric text gives NaN.